The lesson stage builders that call LessonStageData.AlGraphChoice name their third argument differently from file to file. Here it is hint, elsewhere hintText, algebraHint or text3. The name "hint" is also misleading. That slot is the empty body text under the prompt, and the real hint is the feedback string passed near the end of the call. This makes the stage files harder to read and to compare. Every stage builder should use one consistent name for that local. The text each stage shows should not change.

In the two stage methods in this file, PRACTICE 4 OF 5 (the linear pair question) and PRACTICE 5 OF 5 (the "Given" question), an empty string is stored in a local called hint. That local is then passed as the third argument to LessonStageData.AlGraphChoice, right after stageLabel and prompt. The name suggests it is the hint the learner sees. The hint-like text is actually the last string argument, for example "Angles on a straight line add to 180°." What this slot holds is the stage's body text, and here it is empty. The sibling partial files of SlimeBlobClickHandler use other names for the same slot, such as hintText, algebraHint and text3. A reader has to work out each time that they all mean the same thing.

The fix is to rename the local to body in both methods and update both AlGraphChoice calls to match. The other stage files get the same rename, so the name is the same everywhere. I am keeping it a local variable instead of writing an empty-string literal into the call. That keeps each argument labelled, which matters in a call with this many positional parameters. It also leaves room for body text to be filled in later. I am not touching stageLabel and prompt. They are already descriptive, and renaming them would widen the change for little gain.

This is a pure rename with no change in behaviour. The value stays "", and the argument order, choices, the correct index 0 and the feedback strings stay the same. Since SlimeBlobClickHandler is partial, I should check that no other part of the class declares a field named body that the new local would shadow. A test that builds each renamed stage and checks that its prompt, choices, correct index and feedback are unchanged would pin the behaviour down.